Several static navigation helpers are awkward to call because every caller must spell out each trailing flag, even when it only wants the usual behaviour. The "remove current screen from navigation history" flag is almost always false, and dismissing a screen is usually animated with no completion callback. Call sites that pass fewer arguments, or name the animation argument, fail to build today. Callers should be able to leave these trailing arguments out and get the ordinary behaviour: keep history, animate the dismissal, no callback. Existing calls that pass every argument must behave exactly as before.

Right now the static helpers in the navigation utility forward to m_navUtilityInterface and require every parameter except aControllerContext. NavigateToActivityListScreen, NavigateToActivityDownloadScreen, NavigateToActivityDocumentDetailScreen, NavigateToPurchaseWebView, NavigateToPDFWebView, NavigateToImageModalView, NavigateToVideoModalView and NavigateToDownloadableAssetDetailView all end with a mandatory aRemoveCurrentControllerFromHistory. DismissCurrentController requires both aAnimated and aCompletionHandler. The evaluation overloads, both the intro screen and the evaluation screen for UserLearningActivity and for UserExam, already make aControllerContext optional, but aRemoveCurrentControllerFromHistory sits before it as a required argument.

That is the cause of the build failures I'm fixing. Some view models call DismissCurrentController(true) with one argument. Another names the argument isAnimated, but the parameter is actually called aAnimated, so that call has to switch to aAnimated: false. Others leave off the history flag entirely. In every case the intended value is the obvious one, so forcing callers to write it out is just noise.

I'll give the trailing parameters default values: aRemoveCurrentControllerFromHistory = false everywhere it appears in these helpers, and aAnimated = true with aCompletionHandler = null on DismissCurrentController. I could add overloads with shorter parameter lists instead. That would double the number of methods, though, and the evaluation helpers are already overloaded on their first parameter type, so more overloads would only make resolution harder to follow. The existing aControllerContext = null shows the file already uses optional parameters, and C# requires every optional parameter to come after the required ones. Making aRemoveCurrentControllerFromHistory optional is therefore consistent with that rule. Each forwarding method keeps its single body and still passes the resolved flag values through to the interface unchanged.

On edge cases, the defaults must match what callers mean when they omit the argument. False for history removal keeps a normal push, and true for animation matches the existing explicit DismissCurrentController(true) calls. For the two evaluation overloads, the first parameters are different types, UserLearningActivity and UserExam, so making the third argument optional creates no ambiguity. A call with null as the first argument would already have been ambiguous before this change. Default values are baked in at the call site when it compiles. If anything outside this project calls these helpers, it has to be rebuilt to pick them up. Calls that already pass every argument keep the same meaning.

Other places need attention too. Call sites that use named arguments have to use the real parameter names, which is why one dismissal switches to aAnimated. The platform implementations behind m_navUtilityInterface keep their full signatures, since the static layer always supplies concrete values. Other calls, for example NavigateToLearningActivityPart and the browse-criteria helpers, also change their arguments in the same effort. I still need to check their signatures in this file to confirm the positional forms resolve to what is intended.

A test should substitute a recording implementation for m_navUtilityInterface, if it can be replaced, and then call each helper with its trailing arguments left out. It should assert that the interface receives false for the history flag, and true and null for DismissCurrentController. It should also confirm that passing explicit values still reaches the interface unchanged, and that both evaluation overloads bind to the right type when called with only two arguments.